In the Spread designer wizard, the field-name dropdown for columns shows only "(Unbound)" for sheets bound through a DataSourceID. When the sheet's DataMember is empty, building the list can also fail outright. Choosing "(Unbound)" writes that literal text into the column's DataField instead of clearing it. Columns should list real field names and unbind cleanly.

The combo box is filled only when both sheetView.DataSource and sheetView.DataSourceID are non-null. A designer-time sheet bound through a DataSourceID usually has no DataSource object, so listFieldNames never runs. The list needs the DataSourceID plus the component collection it searches, so I'll guard on DataSourceID and colDataSets instead. Inside, ds.Tables[dataMember] is looked up with a DataMember that may be null or empty. That probably yields null, and the foreach over dt.Columns then throws. When DataMember is empty I'll use the first table if one exists. If no table resolves, the column loop is skipped and the list stays at just "(Unbound)".

In the cell-value handler for the field column, the selected string is assigned directly to DataField. Picking "(Unbound)" therefore sets DataField to that label. I'll map the unbound sentinel to an empty string. Tests should cover a sheet with a DataSourceID and no DataSource, an empty DataMember, a DataSet with no tables, and choosing "(Unbound)" so that DataField comes out empty.